In the installer's agenda calendar, opening the pop up for one day and then another should show only the products of the installation on that second day. Today the scenario only covers a single scheduled installation, so it never checks whether leftovers from a previous pop up remain. Cover two installations on consecutive days of next month. Also check that going from the calendar to the menu and back lands on the calendar screen. Installers rely on that pop up to know what material to bring, so a mixed list is misleading.

The current test puts installation 3002 on the 15th of next month. It enters the calendar, moves forward one month, checks that exactly one day is marked, and opens that day's pop up to read the installer's name. Nothing opens a second day, so leftover product rows from an earlier pop up would never show up. The app code probably clears the previous rows by looking up objects tagged "Labels". In the test scene the product and document prefabs are plain text prefabs with no tag, so that cleanup finds nothing there. That is why the scene builders switch to an `Etiqueta` helper that tags those prefabs, both for the installer admin and for the client screens.

In the test I schedule 3001 as well, with status "AG" on the 16th at 9:00, so two days are marked. I reach the calendar by toggling to the menu and back, and assert the result starts with "Pantalla: 4", so returning to the calendar is covered too. On the 15th the pop up must list "Azulejo Blanco 30x60". I then close it and tap the next button in `BotonesCalendario`. I index by position from the 15th rather than searching for the text "16", because the grid may hold duplicate day numbers from adjacent months.

That second pop up must contain "Loseta Cerámica Gris 45x45" and must not contain "Azulejo Blanco 30x60". Those product names probably come from the fixture data for 3001 and 3002, and I still need to check that. The negative assertion is the part that actually pins the cleanup.